Sorting a list of mapped records with VAR_SORT scrambles the caller's original list as a side effect, so code that keeps using that list after sorting sees its items moved around. Sorting should return the ordered result and leave the input list exactly as it was.

The sort loop always reads element 0 of MAP_ARRAY_DATA, places it into MAP_ARRAY_RESULT, and then reassigns MAP_ARRAY_DATA to the result of Toolkit._ARRAY.VAR_SHIFT with a count of 1. It stops when the array is empty. The existing comment says this is harmless because MAP_ARRAY_DATA is ByVal. That only protects the variable, though, not the array it points to. VAR_SHIFT moves items inside the array it is given, so the first shift rearranges the caller's own array before the reassignment happens. I could rewrite the loop to walk an index instead of shifting, but the shift-based loop logic is otherwise fine. Taking a Clone of MAP_ARRAY_DATA just before the sorting block is the smallest fix, and it leaves the ordering untouched.

An empty input still ends the loop right away. The clone is shallow, so the records are shared with the caller. That is fine here, since only array positions move. I also need to correct the comment so it points at the copy rather than ByVal. A test should sort an unordered list, such as b2, a1, c3, by a key. It should check that the result comes back in order and that the original list keeps its initial order.